The test classes' summaries and comments point to issue numbers, job numbers and "the report", which only make sense alongside a tracker or notes. Each summary should say plainly what the tests exercise, so a reader can follow them without those outside references.

Today the summary on GameTypeTests calls its tests "the four game types the drop lacked" under an "Issue 5" label. That tells a reader nothing about what the class checks unless they have the issue open. The comment before the levelling step ends with "see the report", which is another pointer the code alone cannot resolve. The sibling test classes follow the same pattern with issue and job numbers, so I am rewriting them all together in one style.

For this class, the summary should list what its tests actually touch: hero skill and artifact bonuses, the chest's skill card, and a dying monster, all through the game's own code on the main screen. The remark that Role.DataChange still hands the hero the old sum right after a buy already explains itself, so I only drop the trailing reference. No test logic, collection attribute or assertion changes. The suite should behave exactly as before, so there is nothing new for a test to pin down.